A card sprite can show the wrong face after a Xì tố game. Setting a card's id in a xito game permanently replaces the card's name table, so later games on the same card object may still use xito sprites. Card faces should follow the current game code every time. This needs to work with the rename of the Rallator context and utility classes to Bem.

Today SetCardId checks whether RallatorContext's currentGameCode contains "xito". If it does, it writes a new array into the arrCardName field, then reads arrCardName[cardId] when the id is between 0 and 51. That write outlives the call. Once a card has been set up under xito, arrCardName stays in xito order. If the card object is reused, or the field is shared, a later poker or phom card gets a xito sprite name. I could restore the default table in an else branch, but then the default list has to be duplicated or cached somewhere. A simpler fix is to copy the field into a local names variable, swap only that local for xito, and index the local. The field is never changed.

Ids outside 0 to 51 still go to the existing else branch. Across the project, RallatorContext becomes BemContext (and RallatorUtil becomes BemUtil where it is used), so this call must change with it. A test should set a card under a xito game code and then under another code, and check that the second sprite name comes from the default table.